The builder's precision legend and rocket info dialog no longer build, because the theme and modal APIs they use have changed underneath them. In light mode, the legend's ink and unit text should take the theme's main accent colour. The rocket info modal should still open at 520 wide and keep its portrait content-height behaviour. Both pieces should follow the current shared API so the builder compiles and looks consistent with the rest of the app.

In light mode, `BuilderPrecisionLegend` reads `AppTheme.ContentAccent` for both the ink and the unit label. The other files I'm touching take the accent from `AppTheme.Accent` (for example, the UFO's glow), so I'll use that here too. The disabled-parent branch stays first and still dims to `DisabledColor(TextPrimary)`, so only the light-mode branch changes. The dark-mode unit colour stays `TextSecondary`.

`BuilderRocketInfoDialog.Open` currently passes `borderless: true` and `targetHeightFraction:` to `UiModal.Open`. The call will use a `portraitContentHeightFraction:` parameter instead and will drop `borderless`. I'm assuming `UiModal.Open` no longer takes a borderless option and that the height fraction is only meant for portrait. I still need to check the new signature to confirm this and to see whether a default border is now drawn. The title, the 520f width, and `CloseOnBackdropTap = true` stay the same.

Other callers of `ContentAccent` or the old `UiModal.Open` arguments probably need the same update. A search across the project is worth doing.

Tests should check these things:
- In light mode, the legend's ink and unit colours equal `AppTheme.Accent`.
- A disabled parent button still dims the legend.
- The rocket info modal opens with backdrop-tap close enabled.
- In portrait, the modal honours the content-height fraction.